Several locals in the document-import and folder-tree code have names that hide what they hold, which makes these routines hard to read and easy to misuse. The node's Tag, which is a JSON path, is called a "title". A permanent thumbnail file name is called a temporary path. The loaded thumbnail and the editable copy of the user document have throwaway names. The same kind of naming shows up in the plugin icon list and the quick-scan device picker. I want these names to say what the values are, with no change in behaviour, so the next person can follow the import and tree-edit logic.

The import loop walks m_Files and skips anything GetImageType does not report as "JPG". It copies each remaining file into m_Path unless the file is already there. It then builds a thumbnail with GetFileImage, overlays the format icon in the bottom-right corner, saves the result as a PNG under ScanDataThumbnail, and passes the same random name to AddOrgData. The loop variable is called sd, which says nothing about what it holds. The random name is called m_TmpFilePath, but it is not temporary and it is not a path. It is a bare file name that is stored with the document, as the comment beside it already says. The image is called im, even though the drawing comment calls it a thumbnail. I rename these to file, m_ThumbnailName and thumbnail so that the code agrees with its comments.

The tree add and delete handlers read treeView1.SelectedNode.Tag into m_Title. The delete handler then passes it to userDocumentJsonObject.SelectToken, so it is a JSON path and not a title. Both handlers hand it to LoopJsonItems as the location to edit. The dynamic JObject copy of JsonData.UserDocument is called dy_obj. That copy is what gets mutated, deserialized back into JsonData.UserDocument and written out in UTF-16. I rename the path to m_JsonPath and the copy to userDocument. I keep the m_ prefix where the surrounding locals use it, so the style stays consistent.

Both handlers repeat the same round trip: serialize, edit with LoopJsonItems, deserialize, then write the file. I could pull that into a shared helper. I am leaving it as it is, because a structural change would weaken the guarantee that this pass changes nothing at runtime. Renaming alone is easy to review line by line. A helper can come later, on its own.

The same cleanup applies in two other places. The plugin loop variable Info becomes pluginItem. In QuickScan, m_KeyString becomes m_DeviceKeys, since it is the list returned by QuickSearchDevice, and m_VForm becomes m_SelectDeviceForm. I leave m_m_VFormDialogResult alone for now. I also have to keep the existing comments accurate, such as the note about the dialog's own copy of the scanner list, and only change identifiers.

Collisions are what could actually break. The local file differs from the System.IO File class only by case. C# is case-sensitive, so File.Copy still binds to the static class, but I will read those lines again to be sure. The local userDocument sits next to the fields userDocumentJsonStr and userDocumentJsonObject. I need to check that no field or property is named exactly userDocument, because the local would silently shadow it. The variable is declared dynamic, but the compiler will still catch a missed rename inside the LoopJsonItems call or the SerializeObject calls, because dynamic only defers member lookup and does not defer name resolution. A stale name there would compile only if something else had that name, so I will search for every old identifier until none remain.

Behaviour should be identical, so any tests should pin down what already happens. Importing a JPG should produce a PNG under ScanDataThumbnail, and its random name should be the same string that AddOrgData receives. A file already in the target folder should not be copied onto itself. A non-JPG should be skipped. Adding or deleting a tree item should update both JsonData.UserDocument and the user document file in the same way as before. A node whose Type contains "lock" should still show the "Folder is lock." message.